The popup handling in TriggerTypeOptionView is full of explicit casts the compiler does not need. The popup content is cast to object, the popup position and parent are cast to their interfaces, the key event args are cast to EventArgs, the popup window is cast to IPopupWindow before PopDown, and null is cast to PopupWindow when clearing the field. They add noise and make the code harder to read and review. I want these redundant casts gone, with the popup opening, closing, keyboard handling and cleanup working exactly as before. This is part of a wider tidy-up of such casts in the WPF views.

Today ShowPopup passes this.PopupContent through an (object) cast. It builds the Positions list of IPopupPosition with a PopupPosition that is explicitly upcast, and that position wraps a ConverterSupport.PopupParent that is upcast to IPopupParent. OnKeyDown routes Escape and Tab to OnClosePopupRequest with the KeyEventArgs cast to EventArgs. The close path unhooks KeyDown and calls PopDown only when the window is not already closed, casting popupWindow to IPopupWindow. It then resets the field with a typed null. Each of these casts is an implicit reference conversion, or a conversion to a parameter type the compiler already infers, so none of them changes meaning.

The plan is simply to drop every cast and let implicit conversions do the work. I am deliberately not touching the fully qualified global:: names, the settings object initializer or the handler structure. Rewriting those would widen the change beyond removing redundant casts. The one thing to watch is overload resolution. If ShowPopupWindow, PopupPosition's constructor, OnClosePopupRequest or PopDown had several overloads, removing a cast could quietly change which one is chosen. I still need to check those signatures. Each probably has a single candidate, since the casts only widen to a base type or interface. The list element and the assignment to popupWindow are typed by their targets, so those are fine.

The same cleanup is happening elsewhere. The grid viewport and ChannelSetup dialog drop a Disposable cast before WhenDisposing, TimebaseToolbarView drops (object)null on Execute, and the mask toolbar drops a (double) cast in its width comparison. No behaviour should change, so a test only needs to confirm that the build passes. Beyond that, the popup should still open below ChangeTypeButton and close on Escape or Tab. Closing an already-closed window should skip PopDown, and a fresh popup should open after one is dismissed.